When the max-problem system is turned into slack form, inequalities can get the wrong slack variable. If a user's variable already uses a letter such as "Z", that name is still recorded as a slack candidate. An equality constraint placed before an inequality can also shift the pairing. The result is a constraint that reuses an existing variable as its slack, or slack names that are out of order. Each inequality should get its own distinct slack name that does not clash with any existing variable.

The first pass over `cSysMax.constraints.getAllEq()` walks letters down from "Z" for each inequality. It stops at the first name that `cSysMax.hasVariable` does not already hold. But `slack_val.Add(sme)` sits inside the do/while, so every rejected candidate goes into the list too. The second pass then reads `slack_val[oe]`, and `oe` counts every constraint, not just inequalities. So the list can be off in two ways. Clashing names shift it forward, and any non-inequality constraint moves `oe` on with no slack entry. A system whose variable is named "Z" would get "Z" itself back as the slack for its first inequality. The comment claims that indexing by `oe` makes up for the clashes, but it does not.

I want `slack_val` to hold exactly one name per inequality, the clash-free one. So I move the add to after the loop ends. The list is then dense over inequalities, and `oe` is the wrong index. The first pass already keeps an `ie` counter. I reset it to zero before the second pass and bump it each time a slack term goes onto `cnst_str`. Both the `<` and the other branch then read `slack_val[ie]`. I keep `oe` as it is, since the second pass still uses it to count constraints. The comments about the pairing need rewording to match.

The two passes must still pick out the same constraints. The second-pass `ie++` has to run only where the first pass added an entry. It is probably in the same inequality branch, but I will check that its guard matches `IsInequality`, including the skip for trivial constraints like x>=0. Tests should cover three cases: a variable named "Z" alongside two inequalities (distinct slacks, neither "Z"), an equality placed before an inequality, and the `<` versus `>=` sign of the slack term.